When the server sends a quest with objectives this client does not know, which a newer server can do, nothing proves the client still loads. The main page and the quest list should still open, and the known objective should still read "1000m走る". Each case needs a test so that a future change cannot bring back a crash on unknown objectives.

The existing tests drive a PlayerRun through the main page and check the last screen. The quest cases feed in hand-built Hashtables through the Quest helper. None of them covers a login answer whose quest carries objective keys the client cannot map. Real server data would have that shape once the server adds objectives. I want the case with two unknown keys, not one. That way the test catches a failure on the second unknown entry, such as a duplicate key or an index drift after skipping one.

I start from the stub login.json under PlayerRun.Repository and keep everything else as it really is. I use string replacement to add the invented keys Jumped_far and Kicked next to Distance. They go both in the condition block, which has order and value, and in the progress block, which has only value, so the two stay matched. The replacement strings have to match the stub's formatting exactly. If they don't, the test passes without testing anything, and I still need to check that against the file. The test clicks QuestButton and then show. It asserts that QuestPanel is on the last screen and that the known objective still renders as Message "1000m走る". This needs System.IO for File and Path.